When a spreadsheet's data does not start in the first row, the Excel reader silently drops the last rows of the sheet. For example, a sheet with two blank rows above a table loses its bottom two rows. The reader should visit every row down to the last used one, wherever the used area begins, so imported data is complete. The column scan that finds the first non-empty column has the same problem with leading blank columns.

Each reader loops r from 0 up to rowCount, but rowCount comes from GetUsedRange().RowCount. That is only the height of the used range measured from its own top row. If the used range starts at row 3, the loop stops three rows short of the real bottom. The same applies to the column scan in the method that finds firstNonEmptyColumn, which uses ColumnCount while iterating from column 0. The fix is to size the loops by where the range ends, using BottomRowIndex + 1 and RightColumnIndex + 1, since the loops are indexed from zero and not from the range's origin.

I could instead start each loop at the range's TopRowIndex. But the readers are written to scan from the sheet origin, and the other methods already follow the "add the leading offset back" idea for columns. The colCount computed as ColumnCount + firstNonEmptyColumn is probably already equivalent to the right edge, so I leave it alone. The -1 sentinel for a sheet with no non-blank cell still needs a look with the new width. Tests should cover a sheet whose data starts below row 0 and to the right of column 0, asserting that the last row and last column are read. They should also cover an empty sheet.